When a machine defaults file is missing one of its thresholds, loading it still hands back the loaded values with that threshold left at 0, and only the log shows that validation failed. Such a file should be refused outright, so the service never runs with a silently zeroed threshold. Loading a complete file should keep working.

Right now GetMachineDefaults deserializes the matched file into a DefaultValues instance and then calls Validatedata. DataContractJsonSerializer skips constructors and field initializers, so a member that is absent from the file stays 0. Validatedata then throws, but the catch only logs the error. By that point deserialized already holds the partly loaded object, so the caller gets it back with the zero field still in place. The fix is to rethrow from that catch after logging, so the failure reaches the caller. Blanking the result on failure would not help, because an all-zero object is exactly what the caller should not be running with. There is also a path bug. The file's full path comes from joining the directory to the FileInfo's string form, which is the full path under Mono and only the name under .NET Framework. I will join the directory to myJsonFile.Name instead. The comments need updating to match.

One consequence is that a read failure now also throws instead of returning zeros. Callers probably need a look to check they handle the exception. For the test, I will copy the shipped "Bridge CMM.json" into the defaults directory twice: once unchanged, and once with the TempSwing1hr entry stripped out. The test then asserts that the complete file loads, with TempCriticalHigh at 25, and that the file missing the threshold throws Exception.